A service file in JALVINO.MobilePOS.Actions.Services carries a long list of using directives. Several name namespaces it no longer relies on, and some of those are gone from the solution or have moved, so the project fails to build. The header should import only what the file actually uses, so that the services project compiles again.

The file currently imports Configuration, Enums, Main, Model.Foundation, Model.Print, Service.Foundation and Util. It also imports System.Collections.Generic, Newtonsoft.Json, BLL, Common, Model and ServiceModel. Across the project, code is being reorganised, with new data access classes such as OrderDAL and OrderMasterDAL in JALVINO.MobilePOS.DAL. As a result, some of these namespaces probably no longer exist under those names, and a using directive for a missing namespace is a compile error. I believe the file's body only needs the serializer, the BLL calls, Common helpers, the models and the service request types. The other seven imports can go. Another file is being pruned the same way, dropping DALFactory and Model.OperactionModel, and a BLL file drops ServiceModel.Sync.

I am trimming imports rather than adding stub namespaces, because stubs would keep dead dependencies alive. The edge case is a type that resolves only through one of the dropped namespaces. The compiler will flag that, and it still needs a check. No behaviour changes here. The new tests, for example OrderDALTests, need the build to succeed.